The report screen's helper that toggles the filters and buttons during a load is called SetBusy, but passing false actually disables the controls. The name reads backwards at the call sites and needs an explanatory comment to be understood. Rename it and its parameter so that the intent is obvious, without changing behaviour.

Right now SetBusy(bool f) sets Enabled on BtnLoad, BtnPrint, LkpStore, LkpUser, LkpCategory, TxtDateFrom and TxtDateTo directly from f. The load routine calls SetBusy(false) before showing the overlay and calls SetBusy(true) in the finally block. So "busy = false" really means "disable everything", which is the opposite of what the name suggests. The comment above the first call exists only to explain that inversion. Flipping the boolean inside the method would also fix the mismatch, but then every call site would have to invert as well, and that is an easy place to slip. A name that matches what the argument already does is safer. I'll use SetUiEnabled(bool enabled).

This is a pure rename. The same seven controls get the same values, and the try/finally re-enable path is unchanged. Both call sites in the load method need updating. The project should still be searched for any other SetBusy callers. The explanatory comment can stay, and it now reads naturally. No new test is needed beyond confirming that the controls are disabled during a load and re-enabled afterward, including when the load throws.